In the ACME SSPUL illustration, the juvenile paid-up check goes wrong when the COI type switches partway through the policy. That check is meant to zero the COI and secondary segment rates once the insured reaches the juvenile maximum paid-up age. After a switch it compares the wrong age, so rates for those years are not zeroed when they should be.

Separately, a flat COI override whose leading padding plus one COI term runs past the end of the COI or juvenile COI rate arrays throws instead of completing. The illustration should run, and the entries that do exist should still be overridden.

Right now the juvenile paid-up test adds only lEffIssueAge and lYearLoopCounter and compares the sum with lJuvenileMaximumPaidUpAge. The comment says the intent is the policy's attained age, not the shifted segment age. But this loop runs over years after the COI type switch, so lYearLoopCounter is an index relative to that switch, not to issue. Leaving out the years before the switch understates the attained age. I'll add lCOITypeSwitchYearValue - 1. A switch value of 1 means no earlier years, so the offset should be zero, and that is why the minus one is there. I'll keep lEffIssueAge < 18 as the gate.

The flat override loops run from 0 to lCountOfPolicyMonthsFromAgeFirstPolicyMonth + lCOIDurationDesignFromMap. They assign into lCOIRateArray and lJuvenileCOIRateArray by index. The current comment admits that the assignment throws if an array is shorter than that. I could grow the arrays to fit, but entries past the end don't correspond to any rate month the rest of the calculation reads. Padding them would invent data. Instead I'll cap each loop at Math.Min of the bound and that array's own count. The counts are already captured as lCountOfCOIRateArrayElements and lCountOfJuvenileCOIRateArrayElements, and each array gets its own cap, since they can differ in length. I'll update the comment to say that out-of-range entries are skipped.

Edge cases. If either array is empty, its loop does nothing. If the bound is exactly equal to the count, nothing changes from today. For the age check, an issue age of 17 with a late switch should now hit the limit earlier than before. The exempt-test rerun's stored fund value is changing alongside this in another file; that work is separate. Other places that use lYearLoopCounter as an attained-age offset after the switch probably need the same review.

Tests should pin down three things. First, a juvenile case with a switch year above 1, where rates drop to zero in exactly the year the attained age reaches lJuvenileMaximumPaidUpAge. Second, a switch year of 1, which should behave as before. Third, a flat override whose padding plus term exceeds the array length: it should not throw, every existing element should hold the override value, and the array lengths should stay the same.